On Unix under Mono, sending a signed job to a printer through lp fails when the file path is a Windows-style path. lp cannot find the file because it does not see Mono's IOMAP path mapping. Raw printing should work on Unix for such paths too.

Today, on Unix, SendFileToPrinter starts lp with the printer name and the file name as arguments, using "-d" and "-o raw". The signer builds its paths the Windows way, with settings like txtSaveToDir. Under Mono, IOMAP resolves those paths for managed file calls, but lp is a separate native program and gets the raw string. So it looks for a file that does not exist, exits nonzero, and the function returns False. Translating the path myself would copy what IOMAP does, and it would be fragile. Instead I read the bytes in managed code with File.ReadAllBytes, which goes through IOMAP. I start lp with only the destination and raw options, write the bytes to its redirected standard input, and close the input so lp sees end of input. I close before WaitForExit so the wait does not hang.

The exit code check stays the same. A test should drive the whole signing path and confirm that the job reaches the PDF queue. Fonts under Mono need a similar fix elsewhere, since the system folder is empty there.